When I edit an existing relay output module over Modbus TCP, for example to rename one of its outputs or delete another, the module loses the timeout I set when I created it. The address and port survive the edit, but the timeout goes back to some other value once I save. The timeout should stay exactly as configured, for both reading and writing, through any later edit of the module or its outputs. Otherwise a module tuned for a slow device quietly changes its timing after an unrelated rename.

The output-module view model rebuilds an existing device in RestoreEditModule after a round trip through the parameter editor. It copies the name, address, TCP address, port and serial setup from `_moduleModel.GetData()` back into `_extendedSetting`, but not TimeOut. Its own doc comment says so: "Unlike RestoreNewModule, TimeOut is not restored here." When the user saves after that round trip, `_extendedSetting.TimeOut` still holds whatever it had before, not the stored value. That value probably ends up in the device's read and write timeouts, so the configured timeout is lost. The fix is to set `_extendedSetting.TimeOut.Value` from the stored data next to the other fields, and to drop the caveat from the doc comment. I prefer restoring it at this spot over fixing it up later in the save path, because RestoreEditModule is where every other field is restored and RestoreNewModule already handles TimeOut.

While I am in this view model, the comments about template filters are out of date. The template list and InitNewModule both read `GetTemplates(DeviceFilter.Output)`, yet the comments still speak of OnlySimpleRs and OnlySimpleEn and warn that TemplateIndex could point at a different template. I'll reword them to say both use the same filter, so the index matches.

The existing end-to-end relay module test should pin this down. When the module is created over Modbus TCP, it sets a non-default timeout of 500 in the communication dialog. After creation it asserts the saved device's ReadTimeout alongside the TCP address and port. After an output is renamed and another deleted, it checks that TcpPort, ReadTimeout and WriteTimeout all stay at their values, which catches the regression in both directions. I'll also extend the test's summary to mention that the module keeps its timeout.